Typing /new in the interactive CLI should begin a fresh conversation. Today it does not reliably do so: the next message should land in a second session of its own, separate from the earlier one, so that users can switch topics without restarting the tool.

In Repl, /new creates a newConversationId and hands it to _runner.SelectTaskAsync. It passes _projectRoot as the projectRootProof and supplies a beforeDifferentSelection callback. The id is brand new, so nothing is stored for it yet. My reading is that SelectTaskAsync by default expects the selected task to be saved already, and so it probably refuses or stalls on this fresh id. I should still check its default before relying on that. Adding a separate "create" path to the runner would duplicate the selection logic. It seems simpler to tell SelectTaskAsync that this one call may skip the saved check, by passing requireSaved: false at the /new call site only. Other selections, such as resuming an existing task, should keep requiring a saved session.

The test drives Program.Main with "first", then "/new", then "second". It should check that the output contains "Started a new conversation." and that cli.Sessions.ListAsync() returns exactly two sessions. That pins down that the second message really ends up in its own persisted session.